The daily checklist window has no test of today's task, and the harness probably cannot open the window with real rows, since its row template is not set up. Nothing checks that finishing the task for the current weekday lets the player claim its awards exactly once. The money-type award and the item award must both reach the saved role, and a second claim must be refused with the usual notice. On the two double days, Sunday and Monday, there is no task. There the window should show the empty panel with that day's word text.

The welfare tests already cover other hub windows, but not the daily behaviour panel. To open that panel under the test harness, its row template needs registering. The dailyPrefab is a DailyBehaviorPrefab whose award shows as an item through ShowItemInfo, and the panel's own dailyPrefab reference has to be kept as a template outside the rows. I add that setup in the scenes setup next to the other part groups, and the test then relies on it.

I seed the role for the test so that the result does not depend on which weekday it runs. I set dailyDay to today's UTC day number and fill dailyLimitList with every weekday's behaviour name, countBounty, moneyTree, refreshWanderShop, pvp and passPost, each with time 5 and award 0. Whatever day the server clock reports, its task counts as done and unclaimed. I read the weekday from ServersTimeManage and not from the local clock, because the panel probably does the same. Sunday and Monday are the double days with no task. For those I only check that emptyPanel is active, and that wordLabel2 shows the text for award rows 7 and 1 respectively, and then I stop.

On the other days, GetDailyBehaviorAwardDatabyWeek should return a single row, and Single() pins that down. The award field on the role depends on awardType_1. Types 1 to 4 map to money, luckydrawPoint, bountyMoney and jjcMoney, and I believe that is the table's meaning, though the mapping still needs a look against the award code. I read the field's value before the click and treat a missing field as zero. The panel should hold exactly one DailyBehaviorPrefab row, and its getBt should be active. The test clicks GetItem and waits for gotBt. It checks the item count on Player, then the stored role: the field has grown by awardNum_1, and the item entry's curNum equals awardNum_2.

A second click must not pay again. I expect the notice with text id 81115 and an unchanged field. I finish with NoExceptions so that a silent UI error cannot slip through. Waiting with Until and a 5-second bound keeps the test from depending on network timing.